The bomb tests do not play a level the way a player does. They start the game scene, destroy the bomb it loaded, build the wanted level's bomb from its prefab through the scene's container, and hook module completion by hand. Some tests also force a module to complete by setting a flag. The levels being tested are therefore not the levels the game actually runs. I want each test to reach its level through the menu, as a player would, and to solve modules only by tapping.

Right now Play(level) calls Player.Start and waits for a BombInfo to show up. If the level isn't BombLevel.Name, it destroys that bomb and uses the scene's Zenject container to instantiate the prefab from ModuleLevels.Prefabs. After that it wires SetupModuleCompletion into s_solved and calls StartSolveBomb itself. The result is a bomb assembled by the test, not the one the level manager sets up. The numpad test also sets IsCompleted on the GameModeModule to get past the panel.

A shared helper on Player can replace all of that. It picks the level by number on the marketing dev panel, presses play on the menu and the lobby, taps the ready window, and returns a list of solved modules that is filled from CurrentBomb.OnModuleCompleted. Play becomes one call with the level number, which is the index in Levels plus one. The bomb then comes from BombGameManager.instance.CurrentBomb. WireTests and the flow tests should move to the same helper. I prefer this to keeping the prefab path because the prefab path bypasses exactly the code the tests are supposed to cover. One edge case: IndexOf returns -1 for an unknown name, which gives level 0, so every name passed in has to be present in Levels.

The first level's panel is now a ButtonModuleScript, so the numpad test can't flip a flag to get past it. Instead it taps BombLevel.PanelModule three times and runs for a second, which should complete the panel. A test should confirm that the numpad becomes usable after those real taps, and that solved modules are recorded through the bomb's event and not through a callback the test installed itself.